Calling StopImmediately(true) on a running active object never returns: the caller hangs instead of coming back once the worker thread has exited. Shutting down this way can freeze the application. A blocking immediate stop should drop pending work and return promptly once the worker has finished.

Right now StopImmediately takes the lock, clears every priority queue in _activeObjectCommands, and then calls Stop(blockUntilStopped) while still inside the lock. The comment argues this is fine because the lock is reentrant, and that holds for the calling thread. But when blocking is requested, Stop waits for the worker. The worker probably needs the same lock to dequeue the exit marker that Stop enqueues. So the caller holds the lock while waiting on the worker, and the worker waits on the lock. That is a deadlock.

The fix is to keep only the clearing inside the lock and call Stop after the lock is released. I'm not making the wait skip the lock, because the ordering still does what we need: the queues are emptied first, so nothing queued before the call runs, and Stop adds only the exit marker. Work enqueued between the unlock and Stop could still run, which is acceptable and should be stated in the comment. A test should start a StandardActiveObject, call StopImmediately(true) on another task, and assert that it finishes within a timeout.